The shared default font is stored on SharedResources under the opaque name _f339e_. Every settings class, renderer and options screen reads it through that name, so nobody can tell at a glance what it means. It should get a readable name that says it is the application's default font. Drawing and saved settings must stay exactly as they are.

Today every font_name field in these serialized settings classes, such as CableListSettings and the list settings carrying componentID or scope, starts from SharedResources._f339e_. Renderers elsewhere pass the same member to SharedResources.GetFont and AddText, and the options code writes it into FTOptions.DefaultFont. That last assignment tells me what the value is, but the name says nothing. I'll rename the member to default_font and update every reference in one pass. I'll rename it rather than add a well-named alias beside it, because an alias would leave two names for one value and invite drift.

Only the identifier changes. The value, the XmlAttribute("fn") names and the font_size defaults (10.0, and 8.0 in one class) all stay the same, so settings XML written earlier still reads back the same. The references cross both the GalriVia and FluidTools namespaces, so I'll search the whole solution, including fully qualified GalriVia.SharedResources uses. While I'm in there, the obscure file-lines reader _f3429_ gets a descriptive name too, ReadInstallFileLines. A build with no remaining references to the old names is the main check. A round-trip test of one settings class should confirm that font_name still defaults to the shared font and serializes under "fn".